The comments in this view model no longer match the code. The history badge comments talk about a "SubmitFailed" status, but the code checks UploadState.Error. The note before opening Setup talks about flags and an "account refresh" in a way that misleads readers. The comments should describe what the code actually does, so nobody reasons or writes tests from wrong ones.

Two properties drive the history badge. IsHistoryViewBadgeViewHidden returns true when CurrentAnswerList.Values is null or holds no entry whose SurveyUploadStatus is UploadState.Error. The count property returns the number of entries that match that same filter. The comments beside both name "SubmitFailed", which is not the value the code tests. Someone reading them could look for a state that never appears in these checks, or assume more states count toward the badge. I am correcting the wording and leaving the logic alone. The point the comments make still holds: only failed submissions count, pending uploads do not, and the badge shows exactly when the count is above zero.

The comment before opening Setup when the host is reachable frames the call as "both flags false" and "full initial load rather than an account refresh". I am rewriting it to say what happens: Setup is neither a login nor a background load, and it reloads the data and then moves on to location choice. I should still confirm that against the Setup view model. Behaviour does not change, so no code paths move. A test here should pin down that the badge count equals the number of Error answers, and that PendingUpload and Uploaded answers do not count.